The data source tests set up their own way of mapping site folders and their own tenant. Several test classes also build the same Exchange service by hand, each with its own copy of URL and credentials. That duplicates what the shared test site already provides, and it means these tests may not run against the same temporary site as the rest. They should use the shared test site's tenant and Exchange connection. The unknown-mailbox test should also check that the service reports a non-existent mailbox for the requested address before interpreting the error, so a wrong failure cannot pass unnoticed.

Today DataSourceTests has a private TestServer, which maps paths under the test assembly's base directory, and a static constructor that sets Paths.Server to it only if nothing has set it yet. It also has a TestTenant hardcoded to the name "datasourcetests". Which mapping wins depends on which test class touches Paths.Server first. That is fragile, because TestSite's static constructor sets Paths.Server to its TempServer over the temporary root. With a fixed tenant name, files are also shared across runs. TestSite.NewTenant already gives each call a uniquely named tenant. It no longer calls Start itself, so I assume that running TestSite's static constructor is enough to set up paths for an Exchange configuration. That still needs a look.

The hand-built ExchangeService in UnknownMailboxIsReadFromTheServiceResponse repeats the endpoint and the "roommate@contoso.example" credentials. The same repetition exists in the other Exchange tests. I'll move that into one TestSite.Ews helper that takes an optional version, zone and credentials, so the enhanced-wrapper tests can still pass Berlin or other versions. The default should stay Exchange2013_SP1 with UTC, matching what these call sites used. Once TestServer is gone, the System.IO and System.Web usings in this file are no longer needed.

For the test itself, catching any ServiceResponseException is too loose. A wrong URL or an authentication problem could also throw one, and the interpretation step would then be checking the wrong thing. I'll assert that ErrorCode is ServiceError.ErrorNonExistentMailbox and that the SmtpAddress error detail equals "nobody@contoso.example" before handing the error to ServiceErrorInterpretation. That pins down exactly the response that the interpretation is meant to read. The shared SQLite query helper and the XML constants belong to the same consolidation in TestSite, but they don't affect this file.